The player status panel does not work today. Setting the defence or food level throws, and the experience label never updates. The panel should show the player's current level, defence and food, and keep them current as they change. Other screens rely on reading the level back from it.

Right now NewUIPlayerStatus only stores the instance in Awake and holds one label, expValue. SetDefenseLevel and SetFoodLevel both throw NotImplementedException, so anything that reports defence or food to the panel fails. The mount tab reads expValue back as the player's experience, so that label has to carry the skill level as plain text.

I'll add labels for defence and food and set all three to "0" in Awake so nothing reads stale text. In Update I'll pull the player from World and write skillManager.Level into expValue. I'll also push hungerController.foodLevel through SetFoodLevel each frame, since hunger changes continuously and polling is simpler than adding a hunger event. Defence stays push-only via SetDefenseLevel, because buffs probably drive it. The Update assumes the world and player already exist. The new labels must also be wired up in the scene or prefab, or Awake will hit null labels. A test should check that both setters write the number as text and that expValue follows the level.